The test helper that probes a web application's cache gives unreliable results under Mono. It writes its probe page under the same name into the site root on every call, so Mono's ASP.NET can answer from an earlier compilation of that page. After enough recompiles it also restarts the application partway through a request, which empties the very cache the test is checking. Cache tests need to give consistent answers however many times they probe. The write-a-page-and-fetch-it logic that another test repeats should live in one place.

Right now CacheProbe writes a fixed cacheprobe.aspx into the site's web folder. The page sets the keys given in "set" and prints each key in "read", or "-" for a missing one. The helper then fetches virtualPath/cacheprobe.aspx with those parameters and cleans up in a finally block. Rewriting the same file every call is the cause of the trouble. Mono may reuse the old compilation of the page. Worse, once pages have been recompiled more than numRecompilesBeforeAppRestart times, it restarts the application mid-request and the cache contents are lost, so later probes report keys as missing.

Another test already gets around the reuse half of this with its own InSite, which writes a page under a Guid-based name and deletes it afterwards. I want one public helper, Site.InSite(siteFolder, virtualPath, page, query), that does this for everyone. It writes a page named "probe" plus a Guid in "N" form, so every call is a new page rather than a recompile of an old one. It fetches the page with the caller's query appended and deletes the file in the finally block. CacheProbe becomes a thin call that passes "?set=...&read=...". The other test's InSite passes its own page text, 008_CardioLog, CardioLogLite and an empty query. I could raise the restart threshold in the site configuration instead, but that only pushes the limit further out and does nothing about stale compilations.

The query has to carry its own leading "?", because the helper adds nothing between the page name and it. A test should probe the cache many times in a row and expect the keys set earlier to still be there.